The career tests leave out some behaviour that players see. On the league situation screen of a normal area's league, the remaining-time text should stay hidden, because such a league has no end. Today it can still show, since the text does not sit inside the time panel that gets hidden. The tests also never check that starting a league match or a raid match takes a match point, on the server and in the client's user. And the entered-league check expects a table of only two clubs, where the table should hold four. These cases should be covered.

Each career test drives a real scene flow against the test host's server and asserts on what the client holds afterwards. The league situation test checks the player's point, ranking and the first row of the table. It does not check the time display. A normal area's league has no end, so the screen should show no remaining time. Nothing pins that down yet.

Part of the cause sits in the scene setup, not in this test file. LeagueSituationSceneFile in SceneTable only sizes the prize icon row. The e_RemainTime text stays wherever the root put it and is not a child of eTimePanel. So if the scene code hides the panel for a league with no end, the text probably stays visible. I will move e_RemainTime under eTimePanel, keeping its local placement with SetParent(..., false), so the panel's visibility governs it. Another option is to change the scene code to also hide the text directly. But the scene's logic probably already expects the text to live inside the panel, so fixing the structure is the smaller change.

The test then asserts that e_RemainTime's game object is not active in the hierarchy. I use activeInHierarchy on purpose, not activeSelf. The text itself may stay active while its parent panel is off, and the hierarchy check is what matches what the player sees. I find the scene with FindObjectOfType<LeagueSituationScene>() after the situation screen has opened. The existing assertions already wait for that.

Next, match points. The official league match and the raid match both play to a result, but nothing confirms that their start took the match point. For the league case, the tutorial's matches are over, so this match should cost a point. I will check two places right after the match is played and before the result window's next button. The first is host.Server.State.User["match_point"], which holds a long, so 9L. The second is GameStateManager.mUserData.mValue.match_point, which should be 9. Checking both guards against a server that deducts the point while the client keeps a stale user, and against the reverse. The raid test gets the same pair of checks, since a raid match's start should also take a point. The comments on both tests should say that the start took the match point, as the client's user shows.

The entered-league test currently expects the ranking rows "0:1" and "0:2". A league table is four clubs. The test should expect "0:1", "0:2", "0:3", "0:4": every club on zero points, ranked in order, the player's row first. The test's comment should say a table of four clubs. Whether the fake server already builds four rows on entry, or needs a change to do so, still needs a look. The play_now_league, point and ranking record checks stay as they are.

What the tests should pin down, then, comes to three things. The remaining time is not visible in the hierarchy for a league without an end. Match start leaves 9 match points on both the server and the client for league and raid matches. A fresh league's table has four zero-point rows ranked one to four. I also update the leading comments so each test's description matches what it now asserts.